The averaging block builds its value input and average output port descriptors inline, inside its type registration, so other code cannot get hold of them. Runtime and model code that needs to tell which port fired, or to address a port directly, has no stable instance to compare against. The two ports should be reachable from the block class, as the astronomic blocks already allow, with no change to how the block registers.

Right now the block's static setup builds its port array from two fresh DoublePortDescriptor instances: an In port allowing both modes and an Out port that is Active only, each with the same null, 1, 1 arguments. The two instances live only in that array, so anything outside has to dig through the block type's port list, or match by position or by the string identifiers, to find them. The astronomic condition block is getting the same treatment for its result port, and its runtime already checks the initiator against a public descriptor by reference. I want that pattern here too.

I'll turn both descriptors into public static readonly fields with the same arguments and use those fields in the array in the same order, input first and then output, so the registered layout stays the same. Field initializers run before the static constructor body, so the fields are set by the time the array is built. Separate helpers or lookups by key would only repeat what the descriptor instances already give me. The signal-operator and registration usings are probably unused once this is done, and I'll drop them. The runtime side still needs a look to see where it should switch to these fields. A test should check that the block type's ports are these exact instances, in this order, with unchanged directions and modes.